The 0x41 function has no named value for the one byte that says what applying a configuration file (0x24) installs, so callers pass a bare number. The parameter-type enumeration's generic name is also unclear. Both should read clearly at call sites without changing the bytes sent.

Today the 0x41 memory map has an enum named ParameterType. Its values are explicit and run without gaps from CurrentSetpoint = 0 to BinaryOutputSignalsPo = 53, and its comment asks that new members take 54. The name is generic: it does not say these are analog parameters, and it probably collides with or reads like other parameter types in the project. So I am renaming it to AnalogParameterType and leaving every member and number as it is. Anything that sends these values over the wire then stays the same. Every reference to the old name has to be updated, and I still need to check where those references are.

For the apply-configuration request (0x24), I am adding an enum with a byte base, because the value goes out as a single byte. The only meaning I know for certain is 0, which installs the configuration without the calibration tables. I am not guessing at other codes. A named enum makes call sites say what they install, where a raw byte literal would not. A test should check that this member has the byte value 0, and that the renamed enum still maps CurrentSetpoint to 0 and BinaryOutputSignalsPo to 53.